Importing the Taobao numbers into the SQLite database gets slow when the number list is large, because every entry is checked against all entries already written. The import should scale roughly linearly and still write each repeated number object only once.

Right now the loop over haoma.NoList keeps a List<object> named stored. For each entry it calls stored.Contains(no), which is a linear scan, and then calls Add only if the entry was not found. The comment explains that the same object appears several times, once per multiplier, and must be inserted only once. With n entries this costs O(n²) comparisons on top of the inserts, which is probably what makes big imports crawl.

I'll make stored a HashSet<object> and use the bool that Add returns, so one call both checks and records the entry. That keeps the dedup in one place and gives constant-time lookups on average. Both List.Contains and HashSet use the default equality comparer, so the result stays the same as long as the number type's GetHashCode agrees with its Equals. If it uses plain reference identity, nothing changes. If it overrides Equals without GetHashCode, that still needs a look. Because no is dynamic, Add dispatches at runtime, but it still binds to Add(object). A test should check that an object repeated by its multiplier yields one row, and that distinct entries each yield their own row.